The continue-view test relies on a separate static helper, used only once, to collect the condition items it checks. Reading the assertion means jumping elsewhere. The test should gather the unmet-goal items itself, keep the same checks, and read top to bottom.

Today `Items(ContinueView_UGUI view)` walks `Children(view)`, skips the `conditionModel` template, maps each transform to its `ContinueConditionItem`, and drops nulls. It returns a lazy sequence that `Assert.Single` consumes. It sits apart from the only test that uses it, `OutOfMovesTheContinueViewShowsTheUnmetGoalsAndSellsMovesFirstFreeThenForGemsElseDefeat`, so the rule for what counts as an item is hidden from the assertion. I'll probably search the file first to confirm nothing else calls it before deleting it.

I'll move the query into the test. I'll filter on the transform first, excluding the model and anything without a `ContinueConditionItem`, and only then project. That way the null test runs on `GetComponent` directly instead of on a mapped sequence. I'll materialize with `ToList` so the collection is built once and `Assert.Single` gets a concrete list. The result should match the old helper: exactly one item for the unmet colour goal. The following assertions stay as they are: the three icon sprite names, the "5" value, and "+5" on `textPerBuyStepCount`.